On the profit/loss graph, break-even prices are not labelled, and the click that should jump the price to a break-even picks one by position along the price axis rather than by where a label is. Each break-even should show as a readable label on the chart, and clicking a label should set the price to it.

The loop that fills _breakEvens finds a value only where the profit changes sign between a row and the one before it, or where the profit is exactly zero. It stores that value and does nothing else with it. Meanwhile ChartMain_MouseUp picks the first entry of _chartAnnotations whose Point is at or left of the clicked price. Nothing here ever fills that list, so the click behaviour has nothing to work with.

I will clear _chartAnnotations before the loop, so a recalculation does not keep stale labels. Then for each break-even that has a value I add an annotation with IsBreakEven set, a caption from VB's Format (which takes a style string, not a {0:C} placeholder, so the price is not put into it as currency) and the price. A Paint handler draws these labels. Each one is centred on its price and sits one line lower than the one before, so close break-evens don't overlap. The handler also stores each label's rectangle. MouseUp then hit-tests those rectangles, and Point goes away. A test should check that the labels match the non-empty _breakEvens entries and that a recalculation starts from an empty list.